The Laser script is hard to read and maintain. Inside its own class it keeps spelling out the enum as Laser.LaserState. Its locals carry generic names such as component, component2, component3, num, list, item and componentsInChildren, so it is hard to tell whether a given variable is the line renderer, the kill zone collider, a particle system or the beam length. The ternaries in Start use negated conditions that read backwards. I want the class tidied so that it reads clearly, with exactly the same runtime behaviour for every laser state, size and trigger. Nothing should change for players or level designers.

The Laser class drives a beam through three states, On, Sleep and Off. The State setter swaps line colours, animations and audio. Start picks the big or normal prefab from the serialized starting state. LateUpdate raycasts to size the beam, kill zone and particles, and it runs the sleep-to-on trap timer. The logic itself is fine. What makes it costly to work on is the naming. Every enum reference is qualified as Laser.LaserState even though the code sits inside Laser. Locals are named by their type rather than their role. In LateUpdate one variable, component3, first holds the LaserParticles system and is then reassigned to ContactParticles. You have to read the FindChild strings to know which object is being touched.

My plan is a pure readability pass with no change in behaviour. Inside the class, LaserState resolves to the same nested enum, so dropping the Laser. prefix is a no-op. It applies to the field declarations, the State property type, the switch cases, the comparisons in Start and LateUpdate, and the toggle in OnGenericTriggerEnter. Locals get role names. The LineRenderer becomes line in both the setter and LateUpdate. The distance becomes length. The BoxCollider becomes killZone. The particle systems become particles. The disabled-collider list becomes disabled, with col as the loop variable in both loops. Using col twice is fine because each foreach scopes its own variable.

In Start I flip the negated ternaries to positive ones. The prefab choice becomes isBig picks BigLaserObjects, otherwise LaserObjects. The thickness becomes isBig picks 1.5, otherwise 1. The outcomes are identical, and I drop the redundant parentheses around the Instantiate cast. I considered going further, for example caching the LineRenderer and the FindChild lookups in fields rather than fetching them every frame. That changes when lookups happen and how they interact with reset and prefab instantiation, so it is a behavioural change that belongs in a separate piece of work. Replacing the Sleep-based isBig inference with an explicit flag would also change what designers serialize, so I leave it alone.

There are a few edge cases to keep intact. The Off case must still compare against this.state before the new value is stored, because the break feedback depends on coming from On. I keep that comparison as it is. In LateUpdate, reusing particles for ContactParticles after it held LaserParticles has to keep the same order. LaserParticles is scaled, has its emission set and is cleared, the sprite is moved, and only then is ContactParticles positioned. The ternary in OnGenericTriggerEnter keeps its meaning: Off goes to On, and any other state goes to Off.

Nothing outside this class should need to change. The public field state and the property State keep their names and their enum type, so serialized scenes and any callers should still bind. It is probably worth a quick search to confirm nothing relies on the fully qualified spelling in a way that matters, but nested-type references from outside are unaffected by edits inside the class.

For verification, a test or manual check should confirm several things. A laser serialized as Sleep still spawns the big prefab with thickness 1.5 and cyan colours. Entering the zone still triggers On after trapDelay, with the blink before it. An empty zone still returns to Sleep after backToSleepDelay. Switching On to Off still plays the break feedback, while Sleep to Off does not. The kill zone size and emission rate still track the beam length.